The Basic mode's high score appears on the main menu instead of on the Basic mode panel next to Play and Back. A player choosing a mode should see that mode's best score there, and a signed-in player should see the score the server now holds for their account. Separately, the shop's chest purchase dialog and the slot unlock dialog have no way to close them. A player without enough gold gets stuck facing a disabled button.

Right now the scene builder puts a "BasicHighScore" label on the MainMenu panel and gives it a GetScore component with mode 2, while the BasicPlay panel holds only Play and Back. I want the label on BasicPlay so each mode panel carries its own score. GetScore probably fetches or refreshes when its object is enabled, so the score would show up when GameManager.Basic opens the panel. That still needs a look, as does whether it can read a server value seeded for a linked player after returning from a game. I build the label inline on game.BasicPlay.transform rather than keeping a local variable, since nothing else uses it. The tests then read "BasicPlay/BasicHighScore" after calling GameManager.Basic and expect "99999" with no engine errors. Any other code that looks for MainMenu/BasicHighScore also needs a check.

For the shop, PurchaseScreen and UnlockScreen each get a Close button that calls SetActive(false) on its own screen object. I wire it straight to GameObject.SetActive with a false argument, so no new SpellEquip method is needed. This assumes Btn accepts an argument for the target call, which I should confirm. Tests should cover the broke case: open the chest, buy, and open it again. The purchase button should then be non-interactable, and after SetActive False, PurchaseScreen should no longer show. The unlock dialog should close the same way, with the gold amount unchanged.